Loading all stored tests from the unit can't be covered by the test suite. The load-all runs on a BackgroundWorker that posts its progress and completion back to the UI thread, and a plain test thread has no such thread. We want tests that drive load-all as the app does, with ten stored tests and with none. That would catch missed tests, the Start button staying disabled, and the missing "no test" message.

Today the test helpers can wait for a single callback but can't play the part of WPF's UI thread. USBControlViewModel's load-all worker reports progress and completion through the current SynchronizationContext, and it also relies on DispatcherHelper. A test that just constructs the view model probably either crashes on an uninitialised dispatcher or never sees the posted work run. So I want a helper that makes the calling thread stand in for the UI thread. It calls DispatcherHelper.Initialize, installs a SynchronizationContext whose Post queues callbacks into a blocking collection, and runs the caller's start action. Then it pumps posted callbacks on that same thread until a done predicate holds and the queue is empty. I prefer this to a real Dispatcher frame because it keeps the test single-threaded and easy to bound. Each take waits at most 20 seconds and asserts "nothing came back", so a hang becomes a failure. The previous context is restored in finally, since other tests share the thread. I keep draining after done() turns true so that late progress reports still run before assertions.

The tests will check that all ten stored tests end up loaded and StartLoadBtnEnabled comes back. With nothing stored, they check that the snackbar says "Unable to load test, no test at that index." and no button is loaded. The loop bound in the view model goes to ten, and the busy-wait becomes an event.